The configuration command singleton, which every settings page uses to read and write device structures and to report the last SDK error, sits in the child-form namespace, even though the parent settings form, the pages and other library code all depend on it. So every caller has to spell out a child-form path for something that belongs to the library as a whole. It should live at the library's top level, and the serial-port page should reach it there. Reading and writing RS-232 and RS-485 settings must behave exactly as it does now.

This page's GetConfig first fetches the PTZ protocol list. It then reads the RS-232 structure, then one RS-485 decoder structure for each analog channel up to szByChanNum, then the IP-channel decoder structures. Those are numbered after MAX_ANALOG_CHANNUM. Each successful read sets a flag that decides whether the item is listed. SetConfig writes in the same order: RS-232 first, then each analog channel, then only the IP channels whose arIPEnable entry is true. The first failure stops the remaining writes and is recorded in _bSetConfigStatus. Every one of these calls goes through UserCtrlsForVehicleApp.NetParamConfig.ChildForm.ConfigCommand.GetInstance(), written with the full namespace path.

The problem is where that singleton lives, not how it behaves. The parent settings form is in UserCtrlsForVehicleApp.NetParamConfig and makes decisions from ConfigCommand.GetLastError(). Code 7 stops a save-all and shows ConnectDeviceFail. Codes 23 or 0 mark a section NotSupport. Codes 23 or 11 show SetConfigNotSupport. So the parent reaches down into its children's namespace for a shared service. I am moving ConfigCommand to the UserCtrlsForVehicleApp namespace and ConfigBase up to UserCtrlsForVehicleApp.NetParamConfig. That puts each type at the level of the code that shares it, next to library-wide pieces like the message box.

For this file, I only retarget the six fully qualified calls: three reads and three writes, all to UserCtrlsForVehicleApp.ConfigCommand. This file's namespace is nested under UserCtrlsForVehicleApp, so a bare ConfigCommand would probably resolve too. The file already writes out full paths, though, including UserCtrlsForVehicleApp.SDK.SDKCommand. Keeping the explicit form avoids ambiguity if a type with the same name turns up in an inner namespace, and it matches the rest of the file. I am not touching the channel numbering, the flag handling or the stop-on-first-failure logic.

The main risk is ending up with two ConfigCommand types, for example if a copy stays behind in the child namespace or one caller is missed. Each type would hold its own singleton and its own last error. Then a connection failure raised while this page saves would not be visible to the parent's GetLastError() == 7 check. The save-all would carry on through the other sections and show the wrong message. Every reference has to point at the single moved type. The old namespace path should simply stop compiling, which turns any missed caller into a build error instead of a silent split. The other pages that inherit ConfigBase, such as NetConfig and AlarmInConfig, also need their base class path updated. I still need to search the project for any remaining references.

The call arguments stay the same: the same structure fields, nLoginID, command codes and channel indexes. That includes 0 for RS-232, i + 1 for analog channels, and (j + 1) + MAX_ANALOG_CHANNUM for IP slots. So the SDK sees identical requests.

Testing GetConfig and SetConfig end to end needs a device. A unit test should at least check that ConfigCommand.GetInstance() resolves in the UserCtrlsForVehicleApp namespace, and that repeated calls return the same instance. That guards the shared last-error contract the parent form relies on. With a device or a stub, it would also be worth checking that an error code set during this page's SetConfig reads back the same through the parent's path. The tests being added alongside, for string lookup and for the message box's OK and Cancel results, cover the neighbouring library pieces rather than this page.